The installer code has misspelled and meaningless names that make it hard to read and search. In the custom-parameters class, the host and port properties are spelled "Servce", and their backing fields are called _myCustomParameter and _myOtherCustomParameter. Names should be spelled correctly and say what they hold, and the installer should keep behaving exactly as it does now.

CustomParameters reads the "ServiceHost" and "ServicePort" entries from the InstallContext parameters into two fields. It overwrites them from savedState when Keys.ServiceHost or Keys.ServicePort is present. It exposes them as DocumentManagementServceHost and DocumentManagementServcePort. Nothing works incorrectly. The problem is the names: "Servce" is a typo, and _myCustomParameter and _myOtherCustomParameter look like template placeholders that hide which field is the host and which is the port. I am renaming the fields to _serviceHost and _servicePort and the properties to DocumentManagementServiceHost and DocumentManagementServicePort. The parameter names and the saved-state keys stay as they are, so values saved by earlier installs are still read back.

I am not keeping the old property names as obsolete aliases, because that would preserve the typo. Since the properties are public, every caller must switch to the new names. I still need to find those callers; the compiler will flag any I miss. The same cleanup applies elsewhere: CheckCommunicatationWithManager, BackupHistroyFiles, CopyLog4netConfigruationFiles, DeleteRegistyr (renamed DeleteRegistryKey), CreatConfigFileHandler, porgramScheduleIndex, the comments that mention them, and the tests that call them. A test should check that ServiceHost and ServicePort reach the renamed properties and that savedState values override them.